The scale-bar pasting code in the stitching service is hard to read and misleading. A constant and several locals are misspelled ("Itensity"). One boolean is named as if it meant "intensity is zero" when it is actually true for non-zero intensity. The 8-to-16-bit conversion also uses bare 255 and 65535 literals, while the line beside it uses the type limits. The wanted outcome is correctly spelled, accurately named identifiers and consistent conversion constants, with pixel output left exactly as it is.

PasteScaleBar copies a 32-bit RGB scale-bar bitmap onto an 8- or 16-bit destination. For each pixel it takes the red channel as intensity and sets a flag to `intensity > 0`. If the flag is true, it writes the intensity, scaled up to 16 bits when needed. Otherwise it averages the existing destination pixel with a minimum brightness of 60, also scaled for 16 bits, so the bar stays visible on dark images. The flag is named `itensityIsZero`, which is a typo and also states the opposite of what the condition tests. Anyone reading `if (itensityIsZero) *destLine = intensity;` would think zero intensity is being written on purpose. That naming is the real hazard, and it could lead someone to "fix" the logic the wrong way.

I rename the flag to `intensityIsNonZero` and keep its condition and both branches as they are, so behaviour does not move. I also fix the spelling of the constant and of the 16-bit derived local. I considered flipping the flag to a true "is zero" check and swapping the branches, but a plain rename is easier to verify and carries no risk of reordering mistakes. In the 16-bit conversion I replace `255` and `65535` with `byte.MaxValue` and `ushort.MaxValue`. This matches the neighbouring branch, and since those values are equal to the literals, the computed 16-bit minimum does not change.

All the names are local to this method, so I expect no other references, though a quick search for the misspelling elsewhere in the project is worthwhile. A test should check that both bit depths produce identical output before and after the change. It should cover a non-zero source pixel and a zero one, and the averaged result, especially near the maximum value where clamping applies.